The catalog screens need the list of categories and their sub-categories: tapping a product on the Products tab should open its category's tiles, and a tile should list that sub-category's products. Nothing serves categories today, so this flow can't be built. It should work in both mock and real data modes.

This file builds the Autofac container in the GarleRo.DataService namespace. It registers user, GPS home, catalog and cart services, several from MockDataService, all as SingleInstance. There is no category service behind it. The new ProductHomePageViewModel resolves ICategoryDataService through DataService.TypeLocator when App.MockDataService is false, and otherwise through MockDataService.TypeLocator. CategoryPageViewModel also takes that interface. Unless the service is registered in both containers, resolving it throws.

I register MockDataService.CategoryDataService as ICategoryDataService, SingleInstance, next to the user service. That matches how this container already borrows mock implementations for the catalog and cart. Writing a real category backend is beyond this step. The mock container needs the same registration. The mock service reads the categories.json embedded resource. A test should resolve ICategoryDataService from both containers and check that the categories load. It should also check that a product's SubCategoryId maps to exactly one category, because First throws when no category matches.